In LauncherDoozer.BuildItem, the diagnostic branch that logs a failed cast to ILauncher uses the local names type0 and type1. These names say nothing about what each type is, so the debugging code is harder to read and to maintain. Give them descriptive names. Behaviour and log output must not change.

In the else branch, when the object created from the codon's "class" property does not pass the ILauncher check, BuildItem takes two Type values. One is the created object's runtime type and the other is typeof(ILauncher). It then logs each type's assembly-qualified name and assembly location. The comment there explains the purpose: to reveal when ILauncher has been loaded from two different assemblies. The names type0 and type1 force a reader to count format arguments to tell which type is which, and that matters when reading the logged pairs.

I'll rename them classType and launcherType. These names match the codon "class" property and the ILauncher interface. It is purely a local rename inside one block, so nothing outside it refers to these names and nothing else needs to change. The format string, argument order and values stay the same, so the log message is unchanged. A test isn't really warranted. If one exists for this path, it should still see the same DebugFormat output.